When the error filter is active and an endpoint in the EndpointError state is updated, its row stays unhighlighted. Meanwhile the migrated filter wrongly re-highlights such rows. The highlight should follow whichever filter actually shows endpoint errors, so it never points at a hidden row.

In the re-highlight block, a row is re-highlighted only if it passes the active filter. The condition checks FilterAllIsActive, then a migrated branch that accepts migrated and cloud-error states. But the branch that tests for EndpointMigrationState.EndpointError is also guarded by FilterMigratedIsActive. So with the error filter on, EndpointError rows never qualify. With the migrated filter on, they qualify even though that filter probably does not show them, which is exactly the mismatch the comment says must be avoided. The cause is the wrong flag in that one clause, so I swap it for FilterErrorIsActive and fix the comment to say that the error filter accepts the endpoint error state.

I am not restructuring the condition or merging branches; the rest of it stays as it is. I still need to check that the grid's own filter predicate agrees: the error filter should show EndpointError, and the migrated filter should include cloud-error. That is what keeps the highlight and the visible rows in step. A test should update an EndpointError endpoint under each filter and assert it is highlighted only under "all" and "error".